A site administrator's Web Hosting usage pages have no test coverage when the engine's catalogue lacks a site-level WebHosting class. From the site's home (shortcuts) page the hosting's details, disk usage and bandwidth usage links, along with the dashboard, should load and report that the WebHosting plug-in is not installed rather than fail. The bandwidth page should still report the site's bandwidth over a posted date range from the engine's statistics. This matters because sites without that class are a real configuration and these pages must keep degrading gracefully.

Today the suite checks the bandwidth-failure path ("Unable to get the bandwidth usage.") and the add-site wizard's Web Hosting options. Nothing walks a site administrator from the shortcuts page through the hosting pages when the catalogue has no site-level WebHosting class. I want a single fact that creates a site with a frontpage component through web.AddSite. It logs in as the site's admin with the test login page, loads siteadmin/shortcuts.aspx, and takes the query string from the ServiceDetails link with a regex. That way the test follows whatever query the page really emits instead of building one by hand.

Using that query, I first assert that the BWUsage link is present with it. Then I visit ServiceDetails, DiskUsage, BWUsage and Dashboard and expect "The plug-in for WebHosting is not installed" in each. These pages reach the engine, so this pins down that each one degrades to that message and does not error out. The bandwidth.aspx page is different because it reads the engine's statistics directly. I post a fromDate and toDate covering 2026 and expect the summary line to report zero Gb for HTTP in and out, FTP in and out, and the total. A fresh site should have no traffic, so zeros are the honest expectation. The exact wording of the summary is probably worth checking against the page's rendered text.

Field names are resolved through site.Field and site.Button so the generated control IDs don't matter. At the end the site is removed with DeleteSite on the engine so other tests don't see it. The "whsu1" names are chosen to avoid clashing with other fixtures. No production code needs to change.